The paper controller has local variables whose names make the code hard to read. In the search action, a local variable has exactly the same name as its type, NewPaperModel, so calls on it read like static calls. The details action calls its NewPaper model galleryImageModel. Two actions copy an id into a throwaway variable named idHikayetler before redirecting, and the restore loop uses a vague temp. I want these names cleaned up so the code says what it means. Behaviour must stay the same: same queries, same views, same redirect targets and route values.

The search action makes an instance with `NewPaperModel NewPaperModel = new NewPaperModel();` and then calls `NewPaperModel.GetTotalSearch(Search)` and `NewPaperModel.GetListSearch(start, offset, Search)`. C# resolves those calls to the local, so they work. But a reader can't tell at a glance whether these are instance or static calls. I'm renaming the local to `newPaperModel` in camel case, and every use inside the method changes with it. The details action has a similar problem. It builds a `NewPaperModel`, loads the `NewPaper` via `GetPaper(id)`, copies `Number`, `IsActive` and `ImageAlt`, and passes the result to the "DetailsPaperGalleryImage" view. The local is called `galleryImageModel`, a name that elsewhere in the controller refers to a different model. I'm renaming it `paperModel`. The view receives the same object either way.

In the create action, `int idHikayetler = collectionBai.idPaper;` exists only to feed `new { id = idHikayetler }`. In the edit action, `idHikayetler` is just a copy of `galleryId`, used only when `cateModel.boSuuTap` is true. The name is unclear and adds nothing. I'm inlining the value straight into the route object in both places. I'm not giving it a better name, because it's used once. The anonymous type's member is still named `id`, so the generated route value is the same. For the create action I need `collectionBai.idPaper` to be read after `sdl.SaveChanges()`, when the key has been assigned. The value is still read at that point, so ordering is preserved.

In the restore loop, `var temp = chkId[i];` is captured by the `Where` lambda. I'm renaming it `paperId` but keeping it as a per-iteration local rather than writing `chkId[i]` inside the lambda. Indexing an array inside an expression tree can translate differently for the query provider, or fail to translate, so keeping the local is the cautious choice. The null check on `chkId` in the loop condition stays as it is. I'm also leaving the `SingleOrDefault` result unchecked before `Dm.IsRemove` is set. That is existing behaviour and outside the scope of a rename.

Nothing outside these methods refers to these locals, so no other file needs to change. I should still rebuild to confirm the renames compiled cleanly. A test would check the same things before and after: the search action returns the "Index" view with the same list for a given query, the create and edit redirects land on UploadPaperMvc3 Index with the expected `id`, and the restore action sets `IsRemove` to false on each selected paper.